A player cannot reliably raise a tower on their own gold or gem field on MP_1, because the fields sit farther out than the keep's shot reaches. This blocks earning gold, and gold is what the barracks builder shot needs. Both teams' fields should sit within reach, with the map kept mirrored.

Right now `FIELDS` puts team one's gold and gem fields at x = -30 and team two's at x = 30, each at z = ±20. Shots from the keep are aimed as a share of the keep's reach (`MatchPrefabs.RANGE`). Those points probably lie at or past that reach, so a builder shot at the field can't land on it. I'll pull both teams' fields in to x = ±24 and leave z and the gold/gem order alone, so the map stays mirrored. Raising the reach would also work, but it changes every shot in the match, so I'd rather move the two data points.

The hidden field objects under the ResourceManager probably take their positions from `FIELDS`. I still need to check that nothing else, such as scene data, repeats the old coordinates. The new spots must also stay clear of the keeps and the barracks target near (0, 0, 10). A test should fire a trebuchet from player one's keep at `FIELDS[0][0]`, pass the turn, and expect exactly one gold and no gems. It should also check that the gold is lost when that tower is destroyed.